The connection setup in KNmBasvaBD uses opaque parameter and field names, `valueA` and `valueB`, for what are really the server host and port of the WCF endpoint. Callers of the COM interface and maintainers cannot tell what to pass or in what order. Use descriptive names that say the first argument is the server and the second is the port. Behaviour must not change.

Right now `Set_Appserver(valueA, valueB)` stores its arguments in `g_valueA` and `g_valueB`. It then builds a `KactusDiscovery.ServiceWrapper` channel, and the wrapper joins the two into a `net.tcp://host:port/` address. `InicializaServer` later replays the stored pair through `Set_Appserver` before calling `ProgramLogin`. Nothing in those names says that A is the host and B the port. You only learn that from the string concatenation inside `ServiceWrapper`, and a swapped call would produce an endpoint that looks fine but fails. This is a pure rename, not a logic change.

I'll call the fields `g_servidor` and `g_puerto` and the parameters `pStServidor` and `pStPuerto`, which matches the Spanish, prefix-style naming already used in the file. The same names go into the `IKNmBasva` interface declaration so the COM-visible signature documents itself. In `ServiceWrapper` the constructor parameters become `servidor` and `puerto`. Parameter names don't affect COM or .NET binary compatibility, so existing callers keep working. The interface's `Guid` and the order and types of its members stay as they are. Callers that pass arguments by name would break, so that usage probably still needs a look across the project. A test only needs to confirm that `Set_Appserver` with a host and port still yields a channel addressed to `net.tcp://host:port/`, and that `InicializaServer` reuses the same stored values.